The seismic hydrodynamic calculation for wall results still expects the old groundwater object, while the vertical-stress routines and the soil-spring setup now take the flow-boundary settings. As a result, the hydrodynamic routine can no longer be called with the same groundwater data the rest of the stage calculation uses, and the two parts of the analysis drift apart. It should accept the same groundwater settings as those routines. It should read the water unit weight and the opposite-side water elevation from that settings object, so the hydrodynamic pressures stay consistent with the static water pressures for each stage.

Today CALC_EQ_Hydrodynamic takes GWT as GroundWater. It multiplies GWT.g by MyI.ConvG to get gw, the water unit weight it uses for the hydrodynamic pressures. On the opposite side (DR_SIDE = 1) it takes the water elevation ELw from ST.WaterData.Zexc. Calculate_VerticalStresses_Soil, Calculate_VerticalStresses_SoilRightSide and the spring setup have moved to FlowBoundaryHelpers.FlowSettings. On that type the unit weight is read from Height, and on the stage water data Zexc is now PrimaryValue and UseCustomSurface is now UseWaterLine. A caller that holds one FlowSettings for all of these can't hand it to the hydrodynamic routine, so this routine has to follow.

The smallest consistent fix is to retype the GWT parameter to FlowSettings and update the same two reads the other routines were updated for. gw becomes GWT.Height * MyI.ConvG, and ELw becomes ST.WaterData.PrimaryValue. I could overload the routine or convert between the old and new objects at the call site. But that would keep two ways of describing groundwater alive, and Calculate_VerticalStresses_Soil and the right-side stress routine have already dropped the old type. Matching their pattern keeps the hydrodynamic pressure built from the same numbers as the static water pressure. The name Height for a unit-weight value is unclear. The right-side stress routine uses it exactly where it used g before, so I mirror that here, but I still need to check that Height really holds the water unit weight and not an elevation.

Everything else in the routine stays as it is: the same-side path, the ground-surface lookup through ModMain.Y_Surface, the clamping of iLtopEL, and the kH = rMINW * Outcrop step with Outcrop fixed at 1.0. The callers of CALC_EQ_Hydrodynamic still need a look. Because the parameter is ByRef, they must pass a FlowSettings variable of the exact type. Any other use of GWT or WaterData further down this routine also needs checking for old member names.

A test should run one stage with water on the opposite side and confirm the hydrodynamic pressures match what the old fields gave. It should use the same unit weight, ConvG and excavation-side water elevation, so it is clear that Height and PrimaryValue carry the old g and Zexc values. A second case with a custom water line would check that the opposite-side elevation still agrees with the spring setup.